The OS detection lumps Windows 8 and later together with Vista and Windows 7. This leaves the Windows 8+ behaviour in the display features, such as image scaling availability, with no reliable way to tell newer systems apart. Detection should report Windows 8 and later as their own category. Everything that treated Vista-class systems one way should still treat newer ones the same way.

Right now the OS type enum stops at OS_TYPE_VISTA, documented as "Vista, Windows 7 and later". The version check returns it for any Win32NT with Major >= 6. Unix and MacOSX also map to OS_TYPE_VISTA. The image-scaling code wants to gate logic on Windows 8 and later with a `>=` comparison, but nothing here marks that boundary. So I add a value 4 after OS_TYPE_VISTA, which keeps the enum ordered so `Utilities.OSVersion >= OS_TYPE_WIN8` works. I also narrow the Vista doc comment. Detection should test the full version against 6.2 and not just Major, because 6.0 and 6.1 must stay Vista/7. That check goes first in the chain. For Unix and MacOSX I return the newest type, as before.

Any switch over OSVersion that listed OS_TYPE_VISTA now needs OS_TYPE_WIN8 as well. The one returning 2 is such a case, and other switches probably still need a look, since an unhandled value would fall to the default. Tests should pin 6.1 → VISTA, 6.2 and 10.0 → WIN8, 5.1 → XP, 5.0 → Desktop, and Unix → WIN8.